The trend report generator sends its PDF request to a report server whose host and port are hardcoded, so pointing a deployment at another report server means editing and rebuilding the code. Its "Cant resolve" error message also has a broken format string. The report server's address should be configurable per installation, and resolve failures should log correctly.

SendPDFRequest in TrendReportGeneratorControlScript opens a TCP socket to a fixed server string and port. Only later does it fetch ISettings from the ServiceLocator, to read UserEmail. I'll have ISettings expose a ReportServer setting as a "host:port" string with a local default, and move the settings lookup to the top of the method. That way the server and port come from the setting: split on ':', with the port parsed by int.Parse. A single host:port string fits the other string settings better than two separate settings would. TrendTableControlScript has the same hardcoded pair, so it gets the same treatment. The ServiceLocator namespace moves to CommonServiceLocator, so the using changes in both scripts.

The "Cant resolve '{0}'}" format string has a stray closing brace. That would make string.Format throw instead of logging, so I'll fix it in both places. As edge cases, a value without a colon or a non-numeric port would throw inside SendPDFRequest, and an IPv6 literal would split wrongly. A test should check that the request goes to the configured ReportServer and that an unresolvable host logs the error and returns.